The Gin Rummy code has misspelled method names ("Initializate", "GetRigthSideCard") and hard-coded magic numbers such as the deck size of 52. This makes it hard to read and easy to get out of sync. The spelling should be fixed and the card counts given one shared, named meaning, with gameplay unchanged.

Awake in GinRummyController calls a private method named Initializate. That method fills the card pool and then sets up the deck, the seats and the state machine. InitializeCardsPool fills the pool with the literal 52 to match a standard deck. GRDeck also hard-codes 52, both for its list capacity and for its loop. If these copies drift apart, the deck asks the pool for more cards than it holds. So the pool fill count should come from the same deck-size constant that GRDeck uses, GRDeckData.DECK_SIZE. That is better than leaving a comment next to each literal.

The rename to Initialize is private and only called from Awake, so there is no effect outside this class. The seat's GetRigthSideCard rename and the other constants (deal count, tie threshold) belong to the same cleanup. GRDeckData.DECK_SIZE has to equal 52. A test should check that after Awake the pool holds exactly as many cards as InitializeDeck draws.